Building an icon bitmap from a resource's byte data leaves the decoded source image and its memory stream undisposed each time. Repeated icon rendering therefore holds on to GDI+ handles and memory until finalization. The resources should be released promptly once each icon is drawn.

Right now the method opens a Graphics over the result bitmap inside a using block. It then calls Image.FromStream on data.ToMS() and draws the image one pixel past the top and left edges into an iconSize + 1 square. Neither the stream nor the Image is ever disposed. An Image holds unmanaged GDI+ resources, and the stream probably buffers the whole resource. When many icons are produced, both pile up until the garbage collector finalizes them.

GDI+ requires the stream behind an Image created with FromStream to stay open for as long as the image is used. So I can't dispose the stream right after decoding. I'll nest both in using blocks: stream outside, image inside, with the DrawImage call inside both. Once drawing finishes the image no longer matters, because the returned bitmap owns its own pixels. The drawing rectangle and the comment stay as they are. A test should check that the icon still renders identically, and that repeated calls don't grow the handle count.